When a new round starts, the count of words already used carries over from the previous round, even though the word pool is refilled with the base set. Each round should begin with the used-word count at zero so that its progress tracking starts fresh.

ResetRepertorio is what a new round calls to rebuild the word pool. It replaces repertorio with the base list of slogans, so AdicionarChar can append trait slogans without last round's ones piling up. The inline comment says "Reseta o contador e reabastece a lista", which claims it resets a counter and refills the list, but only the refill happens. contadorPalavrasUsadas keeps whatever value it reached, so a fresh round inherits the previous count. Anything that reads that counter, probably to pick the next word or to judge progress, therefore starts from a stale position.

The smallest fix is to set contadorPalavrasUsadas to 0 inside ResetRepertorio, next to the pool assignment. That method already runs at the start of every round, so no caller needs to be found and updated to reset the counter separately, and the comment becomes true. I'll also update the XML summary to mention the counter. A test should play part of a round until the counter is above zero, confirm through ClicaConfirma, and assert the counter is back at 0.